Several UI test classes in the SelbeFen.Tests suite each carry their own private copy of the same helper. It creates a form, shows it, waits 200 ms and returns it. The copies are identical except for the local variable name. Any change to how test windows are opened, such as a different wait or extra setup, has to be made in every class, and the copies can drift apart. Opening a form for a test should work the same way everywhere and be defined in one shared place, next to the other test utilities.

In this test class, and in at least three sibling classes, there is a private static generic method `Abrir<T>() where T : Form, new()`. It constructs the form, calls `Show()`, then `Ayuda.Esperar(200)`, and returns the instance. The tests call it inside `Ayuda.EnSta(...)` blocks to get a live window. In this file that covers `frmListaVenta`, `frmReporteCancelacionesDevoluciones`, `frmReporteProductos`, `frmListaProductos`, `frmReportesVarios` and `frmPedidoCliente`. The other classes open the catalog forms, the configuration forms and the recalculation forms the same way. The bodies match word for word apart from `ventana` versus `f`.

The trouble is duplication, not behavior. Every other shared concern already sits on the `Ayuda` helper: `EnSta`, `Control<T>`, `Esperar`, `Unico`, `Sesion`. Opening a window is the one piece each class redefines. If the 200 ms settle time needs tuning, or if opening should also do something like set a session or record the form for cleanup, every copy has to change in step. One class would probably get missed.

I'll move the helper onto `Ayuda` as a public static generic `Abrir<T>` with the same constraint and the same body: construct, `Show()`, `Esperar(200)`, return. Then I'll delete the per-class copies and point every call at `Ayuda.Abrir<...>()`. I considered two alternatives. A common base class for the UI test classes would work, but it changes the class hierarchy for a single method, and `Ayuda` is already the static helper everyone calls. An extension method on `Form` doesn't fit either, because the caller has no instance yet. The generic `new()` constraint is what lets the helper build the form, so it stays.

Keeping behavior identical is the main edge case. The shared version must keep the `Form, new()` constraint so existing call sites still compile. It must keep the 200 ms wait, since some of these forms probably load combo boxes or grids in their `Load` handlers, and assertions right after opening depend on that having finished. It must also not close or dispose the form. Callers like the `frmDatosEmpresa` test close the window themselves and reopen a fresh one, and others keep using the returned form. The helper must still be called from inside `EnSta`, because the forms need an STA thread. That contract doesn't change, but I'll keep it in mind in case any call moves outside those blocks.

Beyond this file, the same removal and call-site rewrite applies to the sibling test classes: the catalogs one with `frmLineas`, `frmMarcas` and the rest; the one with `frmSucursales`, `frmMunicipios` and `frmImpresoras`; and the recalculation one. Other test files probably also have a copy, so I'll search the test project for any remaining `static T Abrir<T>` and bare `Abrir<` calls. A leftover private copy would compile fine and silently diverge. The `Ayuda` class also needs `System.Windows.Forms` in scope for the constraint, which it probably already has, since it exposes `Control<T>`.

No new test is really needed. The existing UI tests are the check. They should pass unchanged, and a form-load assertion that starts failing would point to a timing difference in the shared helper. The one thing worth pinning down is that `Ayuda.Abrir<T>` returns a visible, loaded form. The current tests already exercise that implicitly: they read controls such as `txtTitulo` right after opening and compare them with stored values.